The XML config parsing in this service has leftover calls that look up nodes such as version, description, filedir, forceupdate and payurl and then throw the result away. The live-update download method also keeps a local flag that is never set to anything but false. This dead code makes the parsing and download logic harder to read and suggests these fields are used when they are not. I want it cleaned up with no change in behaviour.

In both parsing blocks, softNode.SelectSingleNode is called for "payurl", and in the first block also for "version", "description", "filedir" and "forceupdate". None of these results is assigned, so the calls only read the XML and do nothing with it. SelectSingleNode returns null for a missing node rather than throwing, so dropping the calls cannot change what the surrounding try block catches. The nodes that are actually kept, such as weburl, serverurl, regurl, adurl, guideurl and questionurl, stay exactly as they are. I could wire the ignored nodes into fields instead, but nothing asks for them, so deleting them is the honest fix.

In doDownLoadLiveUpdate, flag starts as false and is returned after an empty catch. In the lines I'm touching nothing assigns it, so I'll return false directly. I still need to check the middle of the method, which I'm not changing, to confirm flag is never set and any success path returns on its own. If anything there writes to flag, this simplification would be wrong. A test should confirm that parsing a sample config with and without payurl and the other unused nodes gives the same values. It should also confirm that a failing download URL still returns false.